The GLSL keyword table in Highlighterr has two mistakes. It lists a non-existent "sampler3DRectShadow" where GLSL actually defines "sampler2DRectShadow". It also leaves out "mediump" even though "highp" and "lowp" are present. Shader code therefore gets highlighted inconsistently and wrongly, and both should be fixed.

The table registers words with this.Add, using either iskw or istype. A comment says precision qualifiers are treated as ordinary keywords. highp and lowp are added with iskw, but mediump is missing, so a shader declaring mediump precision shows it as plain text next to highlighted neighbours. In the section tagged "Type." there is an entry sampler3DRectShadow, which GLSL doesn't define. The real name is sampler2DRectShadow, so that one goes unhighlighted. Nearby, sampler3DRect also looks doubtful, and I'd check it separately. I'm keeping these as iskw rather than moving them to istype, because the comment says sampler types are the only Type entries in that later table, and I don't want to mix the two groupings in this fix.

The fix is to rename the wrong entry and add mediump with iskw beside its siblings. Since this is presumably a dictionary, I should probably confirm that neither word is already added elsewhere, because a duplicate key would likely throw at construction. A test should check that mediump and sampler2DRectShadow are classified as keywords and that sampler3DRectShadow is no longer recognised.